The battle's result effect is read as if its bundle were already there the moment the request is made, but downloads finish on a later frame. The battle should pick up the effect once it has actually loaded, so the result screen and reward cards work.

Right now Battle sets ResultEffect from kItem.mainAsset straight after it calls RequestDownloadCoroutine for FX_BATTLE_RESULT. That only works if the download has already finished by then. When downloads complete a frame later, as they would in the running game, ResultEffect is probably null and stays null. I could poll mainAsset from Update, but the WWWItem already takes a completion callback. So I'll assign ResultEffect inside a SetCallback delegate from wItem.mainAsset. That sets it whenever the load finishes, whether that is at once or later.

The BattleTests then have to advance a frame before they expect the effect. In the result test, the NotNull check on ResultEffect moves after Frame(). In the reward-card test, I'll run one frame after AdventureResult and check that "Label_Notify [Label]" is shown before looking up FX_REWARD/card2. Other suites need the same treatment, each adding the frames its own downloads need: colosseum, sweep, soldier and UI framework. The tests should pin down that ResultEffect is null-safe until the frame runs and present afterwards.